When the AI provider's SSE stream stalls or the user cancels mid-read, the streaming loop can hang indefinitely waiting on a line that never arrives. Cancellation and the client timeout should reliably end a blocked read instead of leaving the request stuck.

Right now the SSE loop only checks cancellationToken.IsCancellationRequested between reads. The await on reader.ReadLineAsync() takes no token, so a server that keeps the connection open but sends nothing leaves us parked there forever. The _httpClient.Timeout does not help either, because once the headers are in and we are reading the body stream, that timeout no longer covers us. Since ReadLineAsync has no cancellable overload on this StreamReader, the dependable way to unblock it is to dispose the response when cancellation fires. That makes the pending read throw.

So I link a CancellationTokenSource to the caller's token and register response.Dispose on it. I call CancelAfter(_httpClient.Timeout) before the loop and again after every line, which turns it into an idle timeout and not a cap on the whole stream. The quiet exit between reads stays as it is, and the partial text still comes back as success. A cancelled or timed-out read now surfaces as an exception from the disposed stream, and how that is classified upstream still needs a look. Tests should cover a stalled stream ending after the timeout, cancellation during a blocked read, and a slow but steady stream not being cut off.